For cloud printers described with CDD capabilities, the paper names list comes out in the printer's own media order, so the default media is not necessarily first. The controller treats the first paper name as the printer's default, so the printer's actual default media should lead the list.

When the capabilities are a JObject carrying "printer", they are deserialised into CapabilitiesCDD. PaperNames is then built by joining the display name of each entry in GetMediaTypesCollection with ";". The order is whatever that collection yields. The default media only comes first if the printer happens to list it first. Each media entry already carries is_default, so I can put the default first before joining.

I'll use OrderBy on Not m.is_default. False sorts before True, so the default entry goes first. OrderBy is a stable sort, so the other entries keep their relative order. That is better than pulling the default out and prepending it by hand. If no entry is flagged, the list stays in its original order. If several are flagged, they all move ahead in their original order.

The JArray branch is left as it is for now and probably needs its own look. The test should check that the first element of PaperNames split on ';' equals the display name of the single media with is_default set.